The error paths that throw XMLSchemaException build their argument arrays in an awkward way. Each one allocates a sized array into a numbered temporary, fills each slot on its own, and then copies the temporary into args, all crammed onto one line. This is hard to read and hard to review. The wanted result is the same arrays and the same exceptions, written in a clearer form that is consistent across the facet and value-type code.

Today each throw site in this type declares args, then allocates a temporary such as tmp_0, tmp_1 or tmp_2 of fixed size. It assigns getName() and sometimes the literal "enumeration" slot by slot, copies the temporary into args, swaps a null name for ANONYMOUS_TYPE_NAME, and throws with code 6187 or 6174. The temporaries serve no purpose, and their numbering across methods only adds noise. I'll replace each one with an array initializer assigned straight to args. The element order and count stay exactly as they are: name then "enumeration" for 6187, and name alone for 6174.

I'm keeping the existing null check on args[0] rather than folding it into a conditional expression, as the QName code elsewhere does. Keeping it makes the behaviour obviously identical, and getName() is still called only once per throw. The same rewrite applies to the length, minLength and maxLength facet checks and to the QName validation paths in the other types, so the style stays uniform. Nothing else needs to change. A test should confirm three things: that an out-of-enumeration value raises 6187 with the type name and "enumeration", that an empty or leading-'-' string raises 6174 with the name, and that an anonymous type reports ANONYMOUS_TYPE_NAME in place of null.